The HUD misbehaves in two places. For players below level 20 or in the newbie dungeon, the contract icon is only half removed, so a later contract update can break. And once a targeted monster disappears and new monsters arrive, the target key should still cycle onto the new ones. Both need fixing and covering by tests.

When a player is below level 20 or in the newbie dungeon, the contract update destroys only the contractSprite component. That leaves an empty playerPanel/contract object behind. A second updateContract call then probably touches a destroyed component when it sets the colour. The fix is to destroy the sprite's gameObject instead. The test should call updateContract(100) twice and assert that mainUI's playerPanel/contract is gone, not just that it has no UISprite. Checking the component alone would pass against the half-removed state.

For targeting, the existing test already confirms the key picks "[野狼]". I'll extend it so it destroys Thing/20001, pushes monstersIn, and presses targetKey four times. It then expects the name label to read "[山贼]". The target cycle probably holds onto the destroyed monster, so I need to look at how it builds its candidates and make it drop dead entries. Pressing the key several times keeps the assertion independent of the exact cycle order.